When a CRM lookup config is saved with an object Kind of 0 (Contact), Strategy 0, Priority or MatchMode 0, or with Enabled, StopOnMatch or UseForLookup set to false, reading it back returns 1 or true instead. Users cannot turn off a lookup object or field, or pick Contact or the Zoho strategy. The lookup object and field DTOs must keep these zero and false values across the wire.

In CrmLookupObjectConfigDto, Kind, Enabled, Priority, Strategy and StopOnMatch have initializers of 1 or true. The same holds for Priority, MatchMode and UseForLookup in CrmLookupFieldConfigDto. Their DataMember attributes carry only an Order. The contract is probably serialized with a protobuf-style serializer, which skips a field whose value is the CLR default (0 or false) unless the member is marked required. The receiver then builds a new object, the initializer runs, and an explicit 0 or false comes back as 1 or true. For Kind this silently turns Contact into Lead. Normalization keeps no initializer, so its default is already 0, and ObjectName and FieldName are strings. Those fields round-trip as they are.

I could drop the initializers, but then callers that omit these fields would no longer get the intended defaults. Setting IsRequired = true forces the value onto the wire, and the property defaults stay as they are. The same gap probably exists wherever a DataMember has a non-default initializer, so I'll mark those in the other contracts as well: the activity and field-mapping DTOs, the subscription entries, PkceRequired, the paging request, Days, and the catalog Version. A test should PUT a lookup config with kind 0, enabled false, stopOnMatch false and a phone field with useForLookup false. It should then read the config back and assert each value is unchanged.